Each logged session stores a start time and a total shot count, and each shot log row stores its own ID and timestamp. Nothing needs these. The total also duplicates what the per-club counts and the shot rows already give. These fields should be dropped so the stored data stays lean and cannot disagree with itself.

Right now the logger inserts an IVSession with StartTime set to DateTime.Now. It stamps every IVShotLog with ShotTime = DateTime.Now. After the loop it writes ShotCount = _testShotCount next to the ShotCountByClub JSON. ShotCount is redundant: it equals the number of rows with that SessionID and the sum of the per-club map. I am removing these properties from the models rather than just leaving them unset. Unset fields would stay in the schema as misleading zero or default values.

Dropping ShotLogID leaves IVShotLog without a primary key. I still need to check that nothing updates or deletes shot logs by key. Any other code reading StartTime, ShotCount or ShotTime also needs a look. Existing database files probably keep the old columns, which should be harmless. The load test that compares against sessions[1].ShotCount should instead check the loaded count against the logger's private _testShotCount.